On Mono, the tariff add form loses what is typed into a grid cell. If a user types the units into a cell and then picks another cell before saving, the record is saved without the typed value. The grid should pass on Enter only the way .NET does, so an ended cell edit keeps its value and is stored on save.

Today OnEnter in DataGridViewStandIn drops Enter under Mono only while IsCurrentCellInEditMode is true. That covers the Enter Mono raises when the editing control takes focus as a cell edit begins. But Mono also raises Enter when focus comes back from the editing control to the grid as the edit ends, and by then the cell is no longer in edit mode. So that Enter gets through, the form's handler probably runs again as if the user had just entered the grid, and the typed value is lost.

Checking edit mode cannot tell these apart. What is true under .NET is that Enter follows a Leave, so I keep a flag that OnEnter sets and OnLeave clears, and under Mono an Enter while the flag is still set is dropped. Off Mono the flag is set but never checked, so .NET behaviour stays the same. The header comment needs the new rule. The test should type "5" into the units cell with BeginEdit, end the edit by choosing another cell, save, and assert that nTariffUnit in tblTariff is 5.